Naming across the sales forms is inconsistent: the sale-position handler follows a different convention from neighbouring handlers like InvoiceList_PositionChanged, and many calls go through "Run"-prefixed indirections. Bring these names into one consistent style so the code is easier to read and search.

In the form setup, two PositionChanged handlers are attached to the form's own BindingContext. The one for ajzt is called OnSaleIdChanged, while the one for akbo is InvoiceList_PositionChanged. The related files show the same kind of drift: they call RunFormatAmountTextBoxes, RunLoadSale, RunRollbackWithMessage and similar names, next to plain calls like RefreshColor. I rename the ajzt handler to the Subject_Event pattern as SaleId_Changed. Alongside that, the sibling files call the underlying methods directly, such as FormatAmountTextBoxes, LoadSale, RollbackWithMessage and setFormControlStatus. The "Run" indirections then probably become dead and still need a look before I remove them.

The method declaration has to be renamed together with the subscription, or the build breaks. I also need to search for any other reference to OnSaleIdChanged, including other partial class parts. The comment about keeping the form's own BindingContext still applies, so I leave it in place. A test should confirm that moving the position on ajzt still raises the renamed handler. It should also confirm that the direct calls behave the same as the old wrapped calls, especially that ajvy still stops the delete and commit when RollbackWithMessage reports an error.